MeshCreator keeps the cell-face vertices and the border-quad vertices in two fields named vertexList1 and vertexList2. The numbers say nothing about which list holds what. That matters here because the mesh's UV layout depends on the order of the two groups, and UpdateBackUvs relies on the first group staying index-aligned with the front of the UV array. I want the fields renamed so that each one says what it holds. Comments that refer to them should be updated to match. Behaviour must stay exactly the same. This is part of a wider pass replacing vague local and parameter names across the project.

Today the class keeps two private lists. vertexList1 is filled in CreateFigureMesh with the per-cell triangles for TriDefault, Hex, Square and Diamond constructs, and the bounds calculation scans it. vertexList2 holds the six vertices per frame point with r below 100, pushed 0.1 units toward -z so the borders sit in front of the cells. The final mesh takes vertexList1 first and then vertexList2, with backUvs and borderUvs appended in the same order. UpdateBackUvs later reuses vertexList1 to regenerate only the prefix of the UV array. The code works, but the names make a reader trace every use before knowing which group is the background and which is the border.

The data itself already suggests the new names. GetBackUv is called with the first list, and GetBorderUv covers the same points that produce the second. So backVertexList and borderVertexList match the vocabulary the class already uses for the UVs (backUvs, borderUvs, backColor). I considered names like cellVertexList or faceVertexList, because the class summary talks about "cell triangles". But tying the name to the UV helper it pairs with makes the alignment invariant easier to see: back vertices go with back UVs. I am keeping the summary's wording of "cell triangles" and "border quads" and only swapping in the field names.

This is a pure rename of private fields, so nothing outside the class can reference them and no callers need to change. Every read and write has to move together: the Clear calls, each Add in the four construct branches and the border loop, the z-offset loop, the GetBackUv arguments in both CreateFigureMesh and UpdateBackUvs, and the two AddRange calls. Missing one would not compile, which keeps the risk low. The comments in the class summary and in UpdateBackUvs name the old fields explicitly, so they must be rewritten too. Otherwise the documentation of the index-alignment rule would point at names that no longer exist.

The ordering is the part to be careful with. UpdateBackUvs overwrites the first backUvs.Count entries of the mesh UV array. That is only correct while the back vertices are appended before the border vertices. The rename must not reorder the AddRange calls or the UV AddRange calls. The local vertexList that combines both groups keeps its name, since it really is the full list.

The same pass touches other files in the same spirit. A bool parameter called flag becomes block in BlockButton and SetStageButtonBlock. A loop variable block1 becomes block. A string temp becomes shapeName, a sum wrongly called diamondInfo becomes listPoints, and originShapes becomes elementCounts, with its comment updated. In the input handler, rotateCheck is reused for the pause and trash traps as well, so it becomes wasTrapped. None of these change logic. I will keep each edit mechanical and leave behaviour, including duplicate-name overwriting in the blocks dictionary, exactly as it is.

For verification, a test should build a figure mesh for each construct. It should check that the vertex count equals the back vertices plus six per frame point with r below 100, and that the UV array has the same length. After UpdateBackUvs, only the leading back-UV slots may change while the trailing border UVs stay identical. The bounds calculation should still come only from the back vertices, without the z-shifted border quads.